The device-profile execution code no longer compiles against the current platform services library, whose network-type and key-storage enumerations have different member names. The workflow monitor should still report Wi‑Fi, cellular or no connectivity correctly, and the external report should still be encrypted under the same external alias, so this code needs to match the library again.

When building the workflow monitor, the code starts activeConnectivityProvider at NetworkType.Unknown. It switches it to WifiTypeString when IsWifiActive is true, or to CellularType when only IsCellularActive is true. Later, it encrypts the report bytes with AesEncrypt(KeyStorage.File, "AliasAesExternal", …). The library enums now use None, Wifi and Cellular for network types, and a different set of KeyStorage members. The old names no longer resolve. This is a rename, not a change in behaviour. The Wi‑Fi-first precedence and the neither-active default stay. The neither-active case now maps to None, so the inline comment that says "Unknown" could be reworded.

For the key storage, I map the external-alias use to KeyStorage.App. The cloud logging code does the same: it pairs "AliasAesExternal" with App, and the session-record and IoT hub code pairs the internal alias with Platform. That keeps each alias on the same backing storage. Whatever code decrypts these reports probably needs the same update, and I still need to check it. The connectivity-status checks elsewhere are being renamed in the same sweep. A test should pin down that the provider is Wifi, Cellular or None for each combination of flags. It should also check that an encrypted report round-trips with App and the external alias.